The StrataListView click test hard-codes the stubbed list's row geometry (32 and 20) instead of using the layout values Form1Tests already defines. If the stub's header or row height changes, the two test classes would quietly disagree. One definition should cover both.

In StrataListViewTests the checkbox-click test computes each click's y coordinate as 32 plus line times 20. That checks line 4 and then line 0 separately. The numbers match the stub layout described in Form1Tests: a 22-pixel column header, 20 pixels per line, and a first-line middle of 32. Form1Tests already names these as FirstLineMiddle and LineHeight, but they are private, so this test copies the literals. I want the test to read Form1Tests.FirstLineMiddle and Form1Tests.LineHeight instead.

To reach them I have to make those constants internal. The declaration also includes Column1, which becomes internal along with them. That is harmless, though this test still passes a literal x of 30. I could copy the constants into StrataListViewTests, but that would just move the duplication. The click positions are unchanged, so the test should pass exactly as before: lines 1 to 3 leave column 1 unchecked, line 4 checks the grouped item, and line 0 brings the count to two.